The component implementation classes no longer build against the current unit and data-model enums. `Length.Type` and `Force.Type` now spell their members in Pascal case, so the old `meter` and `kN` names fail. The reference-type property on the stored object (`m_obj.RefType`) is now a separate model enum (`OM_RefType`) rather than the interface's `RefType`. As a result, `SetRefType` and `GetRefType` no longer compile. The interface contract should stay as it is, so that callers keep passing and receiving `RefType` while the stored model uses its own enum.

Both implementation classes in this file compute their unit factors in the constructor. They call `Length.As(1.0, LengthUnits, Length.Type.meter)` and `Force.As(1.0, ForceUnits, Force.Type.kN)`, which give the meters per caller length unit and the kN per caller force unit. `SetRefType` writes the interface `RefType` straight into `m_obj.RefType` and sets `RefTypeSpecified`. `GetRefType` returns `m_obj.RefType` directly. With the unit enums renamed and the model property retyped to `OM_RefType`, all of these stop compiling.

The unit fix is only a rename: I use `Length.Type.Meter` and `Force.Type.Kilonewton`. The factors themselves, 1000.0 for kilometers and 0.001 for newtons as the comments say, are unchanged. For the reference type I have two options. I could cast at the boundary, or I could write a mapping switch. Sibling components are taking the same route, with `(OM_RefType)refType` in the setter and `(RefTypes)m_obj.RefType` in the getter. Following them keeps the codebase consistent and keeps this file small.

The cast relies on the numeric values of `RefType` and `OM_RefType` lining up member by member. I still need to compare both declarations to confirm this. If one enum has a member the other lacks, the cast will quietly produce an out-of-range value rather than fail. Elsewhere the model's defaults changed, for example `OM_RefType.NOTSET` to `OM_RefType.Span`. That suggests the orderings may differ, so the check is not optional. `RefTypeSpecified` keeps its current behaviour: it is set to true on every write and not consulted on read. Any other file in this namespace that still uses the lowercase unit members, or assigns the enums without a cast, needs the same treatment.

A round-trip test should set each `RefType` value through `SetRefType` and assert that `GetRefType` returns the same value. It should also assert that the stored `OM_RefType` is the intended counterpart, not just the same integer. A second test should construct the class with kilometers and newtons and check that lengths and forces convert by 1000 and 0.001.